The start program always hands the game a server player who begins at the very start of the main tutorial. The prologue battles there need stage prefabs that do not ship, so a session cannot get past them to reach MyPage or later scenes. I want a way to say, when launching, where that player starts in the main tutorial, for example 600 for done.

Right now the start program creates the GameServer.Server from the masterfiles folder and starts it on LAMBDA_SERVER_PORT, or on a free port. If LAMBDA_SERVER_URL is unset, it points the game at that server. Nothing sets the player's tutorial progress, so the player starts wherever the server's default puts them. That probably means the prologue, which cannot run without the missing stage prefabs. The port is already configured through an environment variable, so a LAMBDA_SERVER_TUTORIAL variable fits the same pattern. It beats a new stdin command because progress has to be in place before the game's first request. So I set server.Player.Tutorial["MAIN"] right after Start and before the URL is handed to the game. I only set it when int.TryParse succeeds. An unset or non-numeric value leaves the server's default alone, unlike the port, where a parse failure falls back to 0.

I am also adding the MyPage and battle scene objects to the scene registry, since skipping ahead lands the game in those scenes. The header comment should document the variable and give 600 as the value for done. A test should check two things. First, with the variable set to 600, the game reaches MyPage without loading a battle. Second, with it unset, behaviour is as before.